The order details on the checkout screen leave out meals. A guest who adds a menu-flow meal such as a Breakfast Combo sees it in the bag, with its price and chosen items, but at checkout the meal is missing from the order details. Only the regular items, surcharges and discounts show. Checkout should list each meal the same way the bag does, with its name, price and selections, so the customer can confirm what they are paying for.

Right now `SetProducts` builds the products list from `onlineOrder.GetItemsWithoutMenuFlowItems()`, minus items hidden from the user. Menu-flow items are dropped on purpose so a meal's components don't show up as loose lines, but nothing puts the meal itself back, so it disappears. The order model carries `MenuFlowActivations`, which is probably the right unit to show, since one activation is one meal with its selections. Showing the menu-flow items inside the products list would bring back the per-component rows the filter is there to hide. So I'll add a separate bindable layout, `MenuFlowActivationsStackLayout`, placed under the items, with its own template from `CreateMenuFlowActivationTemplate()`. I register it in the constructor next to the other three templates.

In `SetProducts` I treat a null `MenuFlowActivations` as empty and hide the layout when there are no activations. The clear path has to reset it as well: an empty items source and the layout hidden, or a previous order's meals would stay on screen. The XAML needs the new layout, and the template builder needs to render the name, price and selection summary. The UI test should check that checkout as a guest shows "Breakfast Combo", then "$15.30", then "Flat White Large, Bacon Roll", in that order.